The Realm Android binding does not build cleanly because the managed interface for io.realm.ObjectChangeSet ends up declared more than once. It appears both next to its invoker and in the binding's own interface declarations. Each bound Java interface should have exactly one managed definition, so that the library compiles and callers get a single, predictable IObjectChangeSet type. IsDeleted, GetChangedFields and IsFieldChanged should keep working through it. The same clean-up is happening for other Realm interfaces, such as the compact-on-launch callback, and this file should follow the same approach.

Right now this file holds two things. One is a hand-written, non-partial IObjectChangeSet interface deriving only from IJavaObject, carrying doc comments and Register attributes for isDeleted, getChangedFields and isFieldChanged. The other is the invoker class that wraps a Java ObjectChangeSet and exposes it through that interface. The binding now also declares interfaces as partial types deriving from IJavaObject and IJavaPeerable, as the new IRealmModel, IRow and IRxObservableFactory declarations do. So IObjectChangeSet is probably declared a second time elsewhere. Having a non-partial and a partial declaration of the same type is a compile error, and that is most likely what breaks the build.

I'll drop the interface from this file and keep only the invoker. The alternative would be to mark this copy partial and merge it, but that spreads one interface across two places and invites conflicting Register metadata. The compact-on-launch callback file is getting the same treatment, so doing the same here keeps things consistent. I still need to confirm that the surviving IObjectChangeSet declaration exists and carries the same connector strings. Those strings point at the invoker in BRARIVELDependencyDll, for example GetIsDeletedHandler and GetIsFieldChanged_Ljava_lang_String_Handler. If the names differ, the runtime won't find the invoker's static handlers. I should also check that IsFieldChanged keeps a compatible parameter type, since the removed version took a nullable string. The doc comments disappear with this copy, which I can accept or move over.

A test should pin down that the assembly has exactly one IObjectChangeSet type, registered as io/realm/ObjectChangeSet. It should also check that a Java ObjectChangeSet cast to it still answers IsDeleted, GetChangedFields and IsFieldChanged correctly.